When a Cognito client secret is supplied, revoking the SSO refresh token does not send the client's Basic credentials with the revoke request. The credentials end up on the shared HTTP client, which the revoke call never uses, and they stay there afterwards for unrelated requests. The revoke request itself should carry the Basic credentials when a secret is given, and nothing should be left on the shared client.

Right now RevokeCognitoToken builds the Basic value from clientId and clientSecret and assigns it to _httpClient.DefaultRequestHeaders.Authorization. It then posts through CallCognitoApi, which creates its own fresh HttpClient in a using block. The header never reaches the revoke request. It also lingers on the shared client, which GetUserFirstSsoSignIn and similar calls go through with GetAsync. The existing comment even admits this.

Switching revoke to _httpClient would mean losing whatever CallCognitoApi does for Cognito, such as rewriting the Content-Type without a charset. It would also keep mutating shared state from a method that other tasks may call concurrently. I'd rather pass the header into CallCognitoApi. So I build an AuthenticationHeaderValue locally, which stays null when there is no secret. CallCognitoApi gets an optional authorization parameter that defaults to null, and it assigns that to the per-call client's DefaultRequestHeaders.Authorization. Other callers keep their behaviour, because assigning null to a new client changes nothing. The form data, with the token and client_id, stays as it is.

A test should pin down two things. With a secret, the revoke request carries a Basic header built from clientId:clientSecret. Without one, it carries no Authorization header, and the shared client's headers stay untouched either way. The logout path currently calls revoke without a secret, so that path's request is unchanged. Its failure handling when offline is handled separately in the authentication service.